The wire-drawing code in DualWireCraneScript's Update uses opaque local names, `vector` and `v`, for the start and end points of both wires. This makes the code harder to read. The locals should be renamed to say what they hold. Behaviour must stay exactly as it is, consistent with the same cleanup in the other crane and hook scripts.

Each frame, Update reads WireStartPosition1 and WireEndPosition1 into two Vector2 locals, `vector` and `v`, and writes them as positions 0 and 1 of LRWire1. It then reuses the same two locals for WireStartPosition2 and WireEndPosition2 and writes them to LRWire2. The names say nothing about which point is which, so a reader has to trace the assignments. I am renaming them to wireStart and wireEnd, the names the single-wire CraneWithHookFlippedScript is getting in this same cleanup. Declaring separate locals per wire would also work, but reusing the pair matches the current shape and keeps the change purely cosmetic.

The Vector2 conversion stays, so z is still dropped and both lines keep drawing at z = 0, as the existing comment says. Position indices and the order of the SetPosition calls stay the same. There is no new logic to test. A quick in-scene check that both wires still track their transforms is enough.